Two parsing problems break reports whose text contains certain characters or words. First, a formula line such as "A=x=y" passes only "y" as the formula value, so any formula that itself contains '=' (a comparison, for example) reaches the report cut short. Second, the geometry and style settings (Left, Top, Width, Height, Style) are found anywhere in a settings line. A selection formula or other value that mentions one of those words is then parsed as a number, and loading fails. Formula values should be kept whole after the name. Geometry and style should be recognised only from the setting's name.

In the formula loop, the name is taken up to the first '=' but the value is taken after the last '='. Any formula that contains '=' is therefore truncated to its final fragment before it goes to PESetFormula. The comment above the loop even documents "A=x=y" giving "y". The fix is simply to take the value after the first '=', matching how the name is split, so "A=x=y" gives name "A" and value "x=y". A line with no '=' still makes Substring throw on the name, and the outer catch still logs it. That behaviour does not change, and the comment needs to say the value starts after the first '='.

In the settings parser, every key is tested with inputline.Contains. A line like "SelectionFormula={T.Width} > 5" sets SelectionFormula correctly. It then also trips the Width check, and Int16.Parse on the text after the last '=' ("{T.Width} > 5" here, or a stray number in other cases) either throws or silently sets a bogus width. If it throws, the method probably ends up returning false through its catch. I want the geometry and style checks to look only at the part before the first '='. A small helper that does this is cleaner than repeating the split five times.

I am deliberately leaving the title and SelectionFormula matching as it is and narrowing only the numeric keys, because those are the ones that throw. The value extraction for them can stay on LastIndexOf, since a valid numeric value never contains '='. One behavioural shift is worth noting. A line with no '=' that mentions "Width" used to be treated as a width setting and fail to parse. Now the helper returns false when there is no '=', so that line is skipped. Name matching is still substring-based, so a key named "LeftMargin" would still count as Left. The summary comment should say that geometry and style keys are looked for only before the first '='.

Tests should pin down several cases. "A=x=y" should yield the value "x=y". A SelectionFormula whose value contains "Left", "Top", "Width", "Height" or "Style" should leave the geometry untouched and not fail. "Left=10" and "Style=3" should still set their fields. A line without '=' that contains a geometry word should be ignored.